When the device sends several XML messages in one network read, only the first is handled. The rest sit in the buffer until more data happens to arrive, so replies and status reports are delayed or never seen if the device goes quiet. Every complete message in a chunk should be handled as soon as it arrives. Separately, the failed-ping count survives a dropped connection. After reconnecting, a single missed ping can drop the link again. A restored connection should start with a fresh count.

The receive handler trims leading line breaks from the incoming text and returns at once if nothing is left. When the buffer holds two start sequences, it cuts out the first message, removes only that much from m_MessageBuffer, parses it and raises ReceivedXmlDataEvent. The remainder stays buffered, and the only thing that looks at it again is the next call to the handler, which comes from new network data. So a chunk carrying two or three messages leaves all but the first stranded. I handle this inside the handler. After the event is raised, I call OnReceivedDataEvent again with an empty byte array and the same sender IP, ports and receive time. For that call to reach the buffer, the early return must fire only when the new text is empty and m_MessageBuffer is empty as well. I chose this over writing a separate loop because it reuses the existing framing, trimming and parsing without duplicating them.

The re-entry stops once the buffer is drained, so it does not run forever. Each buffered message adds one stack level, which is fine for the few messages a chunk holds. If the remainder is an incomplete message, I expect the existing framing to leave it buffered and wait for more data, but that still needs a look. I also need to check the early-return paths before the event, such as a parse failure, since those skip the re-entry and may leave later messages waiting.

For the pings, m_CurrentNumberOfFailedPings is only ever incremented. DropConnection stops m_PingKeepup and disconnects, but the count carries over into the next connection. I reset it to zero inside DropConnection, under m_CurrentNumberOfFailedPingsLockObject, and correct the comment at the threshold check to match. Tests should write several messages in a single send and expect every one of them to be answered. A second test should check that a reconnected device is not dropped after only one failed ping.